When a catalog export includes movie pictures, the picture and thumbnail files are not written to the chosen location under Mono, while all the export's other output lands where expected. Pictures and thumbnails should be saved to the same paths as everything else on every runtime, so the exported catalog is complete and its image links resolve.

At the moment the exporter decodes the movie's Base64 Picture into a Bitmap and calls image.Save with movie.PictureFileName as a path. When ThumbSize is above zero it also saves the thumbnail, via Save(movie.Thumb, ...). Under Mono, saving by path goes to the native image writer, and that writer does not map the path the way the managed file APIs do. The other export files are written through managed streams and come out in the right place. The two image files are the exception.

I'll open a FileStream with File.Create for each path and pass the stream to Save. The path handling then matches the rest of the export, and the JPEG format stays unchanged. I'll add a short comment explaining why Save isn't given the path directly. Otherwise someone may "simplify" it back. File.Create overwrites an existing file, which matches what re-exporting to the same folder should do. The stream sits in a using block so the handle is released even if encoding throws.

A test should export a movie that has a picture into a temporary folder with ThumbSize set. It should then assert that both the picture file and the thumbnail exist at the expected paths and load as images. For a 400x600 picture at ThumbSize 100, the thumbnail should be 100x150. Other Save-by-path calls elsewhere in the project probably need the same look.